The stub for the vCenter settings last-check-result call is broken. Both the blocking and the async `Get` are declared to return `evteto.appliance.vcenter.settings.v1.CheckResult`. Internally, though, each asks the invocation runtime for a `CheckResult` in the `...v1.config` namespace. The two names do not agree, so the binding either fails to build or cannot hand back the type its own signature promises. Both calls should return the declared `v1.CheckResult`, and callers' signatures must not change. Other generated stubs with the same kind of wrong-namespace type reference should be fixed in the same pass.

In the stub for the last-check-result service, inside the `evteto.appliance.vcenter.settings.v1.config` namespace, `Get` builds an empty argument struct from `LastCheckResultDefinitions.get_Input` and returns the result of `InvokeMethod<T>`. `GetAsync` does the same with `InvokeMethodAsync<T>`. Both public signatures name `evteto.appliance.vcenter.settings.v1.CheckResult` as the result. The generic argument passed to the runtime, however, is `evteto.appliance.vcenter.settings.v1.config.CheckResult`. That name points one namespace too deep. Either no such type exists, or it is a different type from the one the method returns. Either way the value coming back from the invoke cannot be returned as declared, probably without even compiling.

The cause looks like a fully qualified name built from the enclosing namespace rather than from the namespace where the result structure actually lives. The same kind of slip appears in other stubs that change alongside this one. The hardware-support stub refers to `evteto.esx.settings.clusters.software.HardwareSupportInfo` where `evteto.esx.settings.HardwareSupportInfo` is meant. The cluster-module members stub carries a stray `com.` prefix on `evteto.vcenter.cluster.modules.vm` names. The notifications stub refers to error structures through a bare `StructDefinitions`, which probably resolves to the wrong class; it should name `evteto.vapi.std.errors.StructDefinitions` in full. Each of those stubs gets its qualified name pointed at the right namespace in the same way.

There are two ways to make the call agree with its signature. I could change the declared return type to the `config` name, or I could change the generic argument to the `v1` name. The public signature is what callers compile against, and the interface this stub implements presumably declares `v1.CheckResult`, so I leave it alone. I change only the type argument to `InvokeMethod` and `InvokeMethodAsync`, making them `evteto.appliance.vcenter.settings.v1.CheckResult`. I still need to check that `get_Output` really describes the `v1` structure, so the converter maps the response onto the same type the generic argument names. If the output definition also points at a `config` structure, it has to move as well.

Everything else in the two calls stays as it is. That covers the method identifier `"get"`, the input and output definitions, and the error list that begins with `evteto.vapi.std.errors.StructDefinitions.error`. The sync and async paths have to stay identical. I make the same one-word namespace fix in both, so the `Task<...>` returned by `GetAsync` wraps exactly the type `Get` returns. The input struct has no fields, so no argument handling is affected.

A test should first pin down that the binding builds, since that is the most direct symptom. Beyond that, a test should stub the transport to return a result structure and call both `Get` and `GetAsync`. It should assert that each yields a non-null `evteto.appliance.vcenter.settings.v1.CheckResult` with its fields populated. Similar checks on the hardware-support, cluster-module members and certificates notify stubs would confirm that results and declared errors resolve to the intended types.